The bill forms use different names for the same edit states. This one uses view, add, modify and er_add. Others use bsView/bsAdd/bsEdit or BillQuery/BillAdd/BillEdit. Anyone reading or writing a form has to know which naming that form follows, and the status enum carries several names for what is really one small set of states. I want every bill form, this one included, to use one consistent set of status names for browsing, adding, editing and copying, so the forms read the same. The behaviour of each form must not change.

This form drives everything from BillStatus. Sub_OperStatus switches on it to enable or disable the toolbar and the header. The navigation routines Sub_First, Sub_Prev, Sub_Next and Sub_Last drop back to view. Sub_AddBill, Sub_CopyBill and the FormClosing handler set add. The edit entry point sets modify. The save routine uses the status to choose between AddBill and ModifyBill, and to decide whether the new object takes the old HInterID. Abandon only asks for confirmation in add or modify. The timer shows the current bill only when the status is view.

The problem is not in this form's logic. It is the vocabulary. This form says view/add/modify/er_add. The WorkM station-in form and the repair-check form say bsView/bsAdd/bsEdit. The repair-request form says BillQuery/BillAdd/BillEdit. These probably all name the same few states. I am settling on one set everywhere: Browse, Add, Edit and Copy. Every form then compares against the same members, and the older names can eventually go away.

For this file the mapping is mechanical. view becomes Browse, add becomes Add, modify becomes Edit, and er_add becomes Copy. I considered mapping er_add onto Add, but that would change behaviour. The save path treats er_add differently from add in three places. It copies BillOld.omodel.HInterID into BillNew, and it routes through ModifyBill instead of AddBill, because only the Add status inserts. So Copy has to remain a separate member.

A few details need care so that nothing shifts. Sub_CopyBill currently sets add, not er_add, so it becomes Add, not Copy. Renaming it to Copy would quietly turn a copy into an update of the source record. The timer check stays a single comparison against Browse. The WorkM station-in form also checks Edit there, but I am not touching that difference. The FormClosing handler keeps setting Add before saving the grid layout. After a successful save, only Add and Edit move back to Browse. A Copy status falls through and keeps its status, exactly as er_add did. The comments near the save routine still mention er_add. Their meaning is still right, and the wording can be aligned later.

Outside this file, the enum in ClsPub needs a look. It must expose Browse, Add, Edit and Copy before any of these forms compile. The other forms shown move to the same names. Further forms that still use any of the old spellings have to be found and converted in the same pass, or the build breaks. If the old members are removed, the compiler will flag every leftover. If they are kept as aliases, I need to confirm they map to the same underlying values. The underlying values also matter if any status is persisted or compared as an integer anywhere. That still needs checking.

Tests should pin down that behaviour is identical. Adding a bill and saving should call AddBill, copy the new HInterID into BillOld, and end in Browse. Editing should keep the loaded HInterID, call ModifyBill and return to Browse. A bill saved under Copy should keep the loaded ID, go through ModifyBill and leave the status as it was. Abandon should prompt only in Add or Edit. Sub_OperStatus should produce the same button states for each of the three switch cases as it does today.